Emoji images appear at the wrong resolution when the same emoji is shown at different sizes. The first size requested for an emoji is what every later request gets, so larger emoji look blurry and smaller ones waste memory. Each requested size should get an image decoded for that size.

Right now the provider keys MemoryCache on the codepoints string alone. When a disk-cached file is found, it is decoded with LoadFromFile(cachedPath, size), so the bitmap is built for one particular size, but it is stored under just the codepoints. Every later call for that emoji returns the same bitmap whatever size it asks for. I'll build the memory key from both the codepoints and the size and use that one key for the lookup and for the store. I keep the disk cache path as it is, since the file on disk does not depend on size and can be decoded again at any size.

The download path further down probably writes into MemoryCache as well. It needs the same composite key, or the fix is only partial. Anything else that reads or removes entries by plain codepoints also needs a look. The cache will now hold one entry per emoji and size pair, which is acceptable. A test should request one emoji at two sizes, get two different bitmaps, and get the same cached instance back when a size is repeated.